The DVD/VOB encoding output handlers carry dead weight that makes them harder to read and maintain. The file imports System.Windows.Forms and Microsoft.Win32 without using them. Both data-received callbacks cast the sender to a Process and read its Id into a local that nothing uses. The size parsing calls ToString on a value that is already a string. The goal is the same parsing and progress reporting with these leftovers gone, as part of a wider cleanup of the encoder code.

Both stream handlers take e.Data, skip it when null or empty, and then parse it. The VOB handler stores the line in VobEncodeMSG and calls FFInfo. The authoring handler looks for "time=" and then pulls out the kB figure. Each one also casts sender to Process and assigns p.Id to processId. Nothing reads that value, so each event pays for an unused cast and property read. The kB figure comes from Regex.Split, which returns a string array, so FileSizeS[0].ToString() only returns the same string it was given.

I'll drop the cast and the Id locals in both handlers and pass FileSizeS[0] straight to Double.Parse. The computed size, its 1024 divisor and the "{0:0.000}" MB format stay as they are. I'll also remove the two using directives that nothing refers to. Removing the Process local doesn't change behaviour. Neither handler keys anything by process id, unlike the per-job handlers elsewhere, which index FFMpegDict by p.Id and keep their cast. Removing the usings could break the build if some type from those namespaces is still used here, so the compiler is the check for that.

The same cleanup is happening in the other encoder file: unused locals, a needless Arguments.ToString(), redundant temporaries. A test can pin down that a sample line with "time=" and a size in kB still gives the same DvdFileSize text. It should also show that a line with "time=" but no kB value still reports 0.000 MB.